The core library the web UI builds on no longer goes by the Torlafen name. It is now Alfa: the namespace is AlfaCore and its types carry the Alfa prefix. The explorer base control and the other web controls still point to the old namespace and type names. They need to compile against the renamed library and behave exactly as before.

ExplorerControlBase imports TorlafenCore. It takes and stores a TorlafenPresentationExplorer in poExpl, builds explorers through CreateExplorer, and exposes RightView returning a TorlafenView. Nothing here is broken in logic. The problem is only that the referenced namespace and types now live under AlfaCore with Alfa-prefixed names. The fix is a mechanical rename: switch the using directive and substitute AlfaPresentationExplorer and AlfaView in the factory, the field, the constructor and RightView. I'm not adding aliases or compatibility shims. The old names should just disappear, so any leftover reference breaks the build instead of lingering.

This has to happen together with the subclasses and the IContentProvider interface, whose signatures take these same types. Mixing old and new names would leave mismatched types and break compilation, so ExplorerControl, SBObjectView and the provider interface get the same treatment, plus anything else that still uses Torlafen types. Behaviour must not change. The practical check is a clean build, then the existing explorer tests, such as expand/collapse and CharList versus tree creation, still passing.